The achievements panel no longer builds. The code that sorts each car into an unlock entry still uses the old names for the "no collectable" and "no purchasable pack" values. The car's collectable type is now the shared enum on `Collectables`, and the pack enum's empty value has a different name. Please bring the achievements panel in line with the current car data so the project compiles again. Every car must still land in the same unlock category as before (distance-only, distance plus collectables, challenge reward, pack purchase or money purchase). It matters because this panel is how players see what each car needs to unlock.

The car-entry builder in `AchievementsPanelLogic` walks a chain of else-if branches to decide how each car unlocks. Two branches check `car.collectableType` against `InfoCar.CollectableType.NONE` together with `car.price > 0`. That splits distance-only unlocks (`CarEntryInfo(1)`, progress from `stats.metersDrove`) from distance-plus-collectables unlocks (`CarEntryInfo(2)`, target from `car.quantity`). Four later branches compare `car.purchasablePack` with `InfoCar.PurchasablePack.NONE` to tell challenge rewards, pack purchases, plain money purchases and the remaining pack case apart.

Those references are stale. The collectable type now belongs to `Collectables`: the stats code keys its dictionaries by `Collectables.CollectableType`, a car's `collectableType` is set to `Collectables.CollectableType.Baylon`, and `GUIGameLogic` now compares against `Collectables.CollectableType.None`. The empty pack value is now spelled `none`, probably as part of the same enum tidy-up. So this file points at a nested type and members that no longer exist under those names.

I'll point the two collectable checks at `Collectables.CollectableType.None` and the four pack checks at `InfoCar.PurchasablePack.none`. I could instead put back an old-style `NONE` alias on the enums, but that would keep two spellings alive. `GUIGameLogic` is already moving to the new one, so matching it is cleaner. I'm leaving the order of the branches, the `price > 0` guards and the `isChallangeReward`/`purchasable` conditions exactly as they are. A car must fall into the same category as before, and reordering would quietly change which branch wins. Anywhere else that still uses the old names still needs a look, since there may be more callers.

A test should build this panel's entry list from a few known cars. A car with no collectable type and a price should give a single-slot entry tied to meters driven. A car with a collectable type and a price should give a two-slot entry whose second target is `car.quantity`. A purchasable car with pack `none` should give the plain money entry. Compiling alone proves the names resolve, but only these checks show the comparisons still sort cars correctly.